In the T8200 function-key setup, the Backlight_mode combo gets the backlight-mode field object itself as the text of both the BRIGHT and DIM entries. It should show each option's display label from that field instead, so users see readable, correct choices.

For pcapps_functionKey_t.Backlight_mode, the code clears comboItems, reads the IDbField for DSDBM_BACKLIGHT_MODE from provider.Torso().DSDBM_UI, and adds uicmbl_backlightMode_t.BRIGHT and DIM. Each entry gets backlightMode, the field object, as its second argument. The combo expects a display string there, so both entries end up with the same meaningless text, or whatever the field's ToString gives. I want to call backlightMode.GetEnumString with the enum value cast to int. That matches how other code gets labels, for example the confidence-tone and geo-fencing messages, which also use GetEnumString with an int argument. I could hard-code the labels, but that would drift from the schema's wording and localisation.

The int cast matters because GetEnumString calls elsewhere are being moved to int. The enum values for BRIGHT and DIM must line up with the field's enum values. That is probably true because they share uicmbl_backlightMode_t, but it is worth checking. A test should open this combo and assert that both items show the field's labels for BRIGHT and DIM, and that the two labels differ.